Loading saved WiFi and phone-number entries into the two lists is harder to read than it needs to be. Each loop casts an untyped node to XmlElement and stores it in a throwaway temporary, and the collections have the vague names nodes and nodes2. The goal is a clearer loader with identical behaviour.

Right now the loader calls root.GetElementsByTagName for "wifi" and then for "phonenum". It iterates each result with foreach over var, which gives plain objects. Each one gets cast to System.Xml.XmlElement, its InnerText goes into a local (ws or ts), and that local is added to lstWIFI or lstTel. The cast is needed only because of the untyped loop variable. The names nodes and nodes2 don't say which list feeds which control.

I'll type the loop variable as System.Xml.XmlNode in each foreach and read node.InnerText directly. InnerText is defined on XmlNode, so the XmlElement cast adds nothing. The results are elements anyway, so the text is the same. The temporaries go away, and the collections become wifiNodes and phoneNodes. Document order and the Items.Clear calls stay as they are, so the lists fill the same way. A test should load a saved file with several wifi and phonenum entries and check that both lists hold them in file order.